The zone-building code repeats the same small helpers in several places. There are one-line dialog builders such as Line and Say, layer-mask wrappers, and prefab makers for skeleton effects and guides. Each zone file keeps its own copy, and the boss zones reach into the enemy zone's class to borrow its copies. This couples unrelated zones and lets the copies drift apart. I want every zone to share one definition of each helper, in the place it belongs, so that a zone file no longer depends on another zone's internals. The dialogs and objects that get built must stay exactly the same.

Right now the bosses file builds each end dialog through Enemies.Line. That helper wraps Assets.Dialog and adds a single Conversation command to "Start". The bosses file also keeps its own private Mask wrapper around LayerMask.GetMask, and it gets Jasper's smash effect from Enemies.SkeletonPrefab. Nothing in Bosses has to do with the enemy zone, but it borrows that class's public helpers because they happened to be there. CharactersZone and Collectibles each define a private Say that does the same thing as Enemies.Line. There is also already a Characters.Mask, which CharactersZone's torch code uses.

The fix is to give each helper one home that matches its kind. Dialog text goes beside Assets.Dialog as Assets.Line, which takes an existing flowchart and returns it. Taking the flowchart, rather than a name, lets GemsIntro append lines to a chart that already holds UnlockCharacter commands. Layer masks, skeleton effects and guides go with the other prefab builders in Characters: Mask, SkeletonEffect, CircleGuide and ArrowGuide. I could instead have promoted Enemies.Line and its siblings to be the shared versions, since callers already use them. That would keep a zone class acting as a utility library, though, and leave Bosses depending on Enemies. Characters already owns Mask and Effect, so the other builders belong next to them.

In Bosses the changes are mechanical. The end-dialog loop calls Assets.Line(Assets.Dialog(...)) and still adds SetEventState to "Start" afterwards, so the command order stays Conversation then SetEventState. The bomb, torch and Jasper masks use Characters.Mask. The smash prefab uses Characters.SkeletonEffect. Once the private Mask is gone, I should check that nothing else in Bosses still calls it. Elsewhere, Enemies loses its helpers and its Fungus using, and CircleGuide now takes an explicit name, "HitGuide", which needs checking against what the old helper used. Any other callers of the removed Enemies members also need a look.

A test should confirm that each registered dialog, including Boss_Fable2 through Boss_Ruby2, BubbleTutorial, GemsIntro and the skins dialogs, still begins with a Conversation carrying the same text. The boss dialogs should still set their Boss_ variable. The masks on the bomb, torch and Jasper should equal the same layer combinations as before.